The generic context plumbing lets any type through as a context and relies on explicit casts to IContext, or back to T, at run time. A wrong type only fails with a cast exception when used. Context types should be checked by the compiler so misuse is caught at build time.

Right now GetContext and TryGetContext get a T back from Strategy and cast it to IContext by hand before returning it or assigning the out parameter. The put path in the other class does the reverse: it casts its argument to T before calling PutContext. Nothing says T has to be a context, so these casts are the only check, and a bad type parameter surfaces only as an InvalidCastException at run time. Constraining T to IContext on the generic wrapper and the strategy methods fixes the cause. Then T converts to IContext implicitly and the casts can go. I prefer this to adding runtime type checks because the compiler can reject the bad case before it runs.

The put caller should probably take its context as T, so it passes it straight through without a downcast. Every generic declaration and call site that uses these strategies has to carry the same constraint, or the build breaks. I still need to check those callers, including any that pass value types or unconstrained type parameters. TryGetContext still copies the retrieved flag through unchanged. When retrieval fails, the out value is whatever the strategy leaves in localContext, probably default(T). A test should cover a round trip of put then get for a concrete context type, and TryGetContext on a miss returning false.